Buff-type checks in the battle logic are inconsistent. This file compares `buffType` and `buffType2` against the `BATTLE_BUFF_TYPE` constants, while related battle code uses its own enum casts. The result is two or more sources of truth for the same numbers. I want every buff/debuff classification check in this file to use one shared definition. Debuff clearing and ban-buff damage must behave exactly as they do now, so future edits to buff categories cannot drift between files.

Three checks in this file use `BATTLE_BUFF_TYPE` constants. The debuff-clearing loop keeps a buff only when `getConf().buffType` equals `DEBUFF` and the buff is not `IsProtectFromClear`. Two places then decide whether a unit that cannot take skill buffs gets `Impact139_BanBuffDamage` instead. They test whether `conf.buffType` equals `BUFF` or `conf.buffType2` equals `BUFF2_DEBUFF`. Sibling battle files make the same kind of check with different constants. One uses `BATTLE_BUFF_TYPE` as well. `BattleSkill` casts `ImpactBuffType.DEBUFF`. Nothing guarantees these stay in sync.

I plan to move everything onto the `BuffType2` enum, cast to int because the conf fields are ints. Both primary and secondary type fields get compared against `BuffType2.Buff` and `BuffType2.Debuff`. I'm not adding more named constants, because that would leave the fragmentation in place. The key risk is numeric. This only stays a pure refactor if `BATTLE_BUFF_TYPE.DEBUFF` and `BATTLE_BUFF_TYPE.BUFF2_DEBUFF` both equal `(int)BuffType2.Debuff`, and if `BATTLE_BUFF_TYPE.BUFF` equals `(int)BuffType2.Buff`. I still need to confirm those values before merging, and confirm the same for `ImpactBuffType.DEBUFF` in `BattleSkill`.

The sibling files need the same treatment so that no `BATTLE_BUFF_TYPE` use is left behind. That includes the `IMMUNE_ROB_BUFF` lookup, which should go through `getBuffWithType` with the matching `ImpactType` value instead. A test should pin down three things. Debuff clearing still picks the same buffs for data2 of 0 and 1. Protected debuffs are still skipped. Ban-buff damage still fires for a primary-type buff or a secondary-type debuff, and not for other combinations.